Log timestamps come out differently depending on the machine's regional settings. Under some cultures the time separator or even the calendar year changes, so the same instant is written in a different form. Timestamps in log lines should always use one fixed ISO-like form, whatever the current culture, so logs stay comparable and parseable.

When the "timeutc" and "timelocal" columns are written, the code calls DateTime.ToString with a custom pattern of the form "yyyy-MM-ddTHH:mm:ss.fff" plus a quoted four-digit tick suffix, then K and a quoted tab. It passes no format provider, so the current thread culture applies. In a custom pattern, ":" is the culture's time separator, not a literal colon. The year also comes from the culture's calendar, so a culture with a non-Gregorian default calendar probably shifts it. The output can therefore differ from machine to machine.

I will pass CultureInfo.InvariantCulture to both calls instead of escaping each separator. Escaping would still leave the calendar open to the culture. The other time-formatting helper in this namespace builds a similar "yyyy-MM-ddTHH:mm:ss" pattern, so it gets the invariant culture too. A test should set CurrentCulture to a culture with a different time separator or calendar, then assert both columns keep colons, a Gregorian year, the four tick digits, and the trailing tab.